Three problems in the world persistence code need fixing. When a recording is requested but no live clip actually starts, every clip to be recorded is still marked as recording, and the recording state set up for the attempt is left in place even though StartRecording returns false. Merging in a live input world with no root entities, or with no live input component, crashes when no live data statistics object is present. Resolving a synchronized member path fails whenever the segment type has more than one PathContainer member and the first one does not hold the next segment. Failed starts should leave things clean, and these paths should work.

In StartRecording, the loop over _clipsToRecordList sets isRecording to true on every clip no matter what happened before it, while the recorder is only started when started > 0. If nothing started, isStarted is false, so we drop the recorder, log the warning and return false. The clips still claim to be recording, and whatever recording state was set up earlier in the method stays behind. I want the flag to follow started > 0. On the failure branch I want to call ClearRecordingValues, which probably already exists for the normal stop path, so a failed attempt leaves the same state as no attempt. I should check that it does not touch anything the caller still needs after a false return, such as the logger or sw.

The merge code calls liveDataStatistics.ReportEmpty on two early-return branches: one when the incoming world has no root entities, one when no BaseLiveInputComponent is found. Any world without statistics attached throws at these points instead of returning false. Null-conditional calls fix it. Reporting is only a side effect, so skipping it when there is no statistics object is the right behaviour.

The path resolver has a real logic error. For each path segment it gets all PathContainer members of the current segment's type. Inside the loop over those members it resets nextSegment, searches that one member, throws if it found nothing, and assigns currentSegment. So a non-matching first member throws even if a later member matches. A matching first member also swaps currentSegment while we are still iterating members taken from the old type, and the next member is then read from the wrong object. The fix is to declare nextSegment before the member loop and break on the first match. The throw and the assignment to currentSegment move after the loop, so we throw only when no member matches. The exception type and message stay the same, because callers catch it and log it.

Tests should check three things. A StartRecording call where no clip starts returns false, leaves every clip's isRecording false, and clears the recording values. Both empty-input branches return false without throwing when liveDataStatistics is null. A path through a segment type with two PathContainer members, where only the second matches, resolves correctly, and a path that matches no member still throws.